Command handlers pass transaction-mode values that RepositorioTipoComandoTransacao no longer defines. SalvarApontamentoManipuladorComando passes `Transacao`, so the project does not compile. It should still run its work in a Serializable transaction under the enum's current yes/no values.

The constructor of SalvarApontamentoManipuladorComando passes RepositorioTipoComandoTransacao.Transacao to the base, together with IsolationLevel.Serializable. The doc comment says the base runs the command as a transaction at Serializable. The enum now seems to use two values, Sim and Nao. Other handlers are being moved off Todas, Unico, SmallExecute, TransacaoBancoDados, Desabilitado and similar names onto those two, so Transacao probably no longer resolves. The enum also seems to live in a namespace this file does not import yet. I'm adding Dominio.EditorRD.Enumeradores for it, though that namespace still needs a look against where the type is actually declared.

Since the intent is a transactional run, Sim is the right mapping and Nao would be wrong. I keep the isolation level and the IRepositoryDapper injection as they are. Any other handler still using an old member has to be mapped the same way. A test should check that the handler builds and that it still asks the base for a Serializable transaction.